cObjectModel's ReadSelf and WriteSelf overrides still type their stream parameter against the ZENLELIX.ZENLELIXGlobal namespace. The stream read and write interfaces are now expected under ZENLELIX.ZenvoTia, so these signatures need to match them for the class to compile and for object-model save and load to keep working.

Right now ReadSelf takes a ZENLELIX.ZENLELIXGlobal.IStreamRead and WriteSelf takes a ZENLELIX.ZENLELIXGlobal.IStreamWrite. The stream contracts (IStreamBase, IStreamRead and the writer side) are being defined as ZenvoTia contracts, and callers such as the test fixture import ZENLELIX.ZenvoTia. An override only counts as one if its parameter type matches the base class signature exactly, so both signatures have to name the same interfaces the base class uses. I am changing only the namespace qualifier. Both bodies stay as they are, including the null check that throws cException with NullPointer and, for ReadSelf, the start, version and end block handling described in its summary.

I also need to search for other fully qualified ZENLELIXGlobal references. Any that remain would probably fail to resolve, so a project-wide search is worth doing. A useful test is a round trip: write an object model to a stream, read it back, and confirm that a version other than s_ClassVersion still throws UnknownVersion.